The web test classes each carry their own copies of the same small helpers: signing anna in for a licensed product, building a URL-encoded form from name/value pairs, formatting a day relative to today, reading a page's form data (optionally with cookies), and checking a refused request. The copies have started to drift; for example, one class's day helper returns a date while another's returns text. I want these helpers defined once and shared by all the test classes, so a fix or change is made in one place. The tests must keep asserting exactly what they assert today.

The orchestra tests currently define four private helpers. Licensed signs anna in for the theaOrchesterWeb product. Day formats today plus an offset as yyyy-MM-dd. Post builds a FormUrlEncodedContent by chunking its params into pairs and parses the JSON reply. FormData always requests "/Orchestra", optionally with cookies serialized as JSON the way the cookie manager writes them, and pulls the "formData" object out of the HTML with a regex. The print and personal test classes hold near-identical copies. PrintTests has a Licensed that takes the product role, a form builder inside Submit, both FormData overloads and a Day that returns a DateTime. PersonalTests has Licensed, Form, a string Day and Refused.

The cause is plain duplication: every class that needed these bits copied them in. The natural home is the WebApp fixture, which every class already receives through its constructor and which already has SignedIn. I'll give it an instance Licensed(productRole) that calls SignedIn("anna"), and static Form, Day, Refused and two FormData overloads. One overload parses HTML. The other takes the client, a url and the cookies, so Orchestra no longer hard-codes its path and Print can pass its own. SignedIn can also use Form for its logon post, which drops the inline dictionary.

I could have made a shared base class for the test classes. These classes already use primary constructors over the fixture, though, and putting the helpers on WebApp keeps that shape. Licensed needs the fixture's client, so it stays an instance method called as app.Licensed. The pure helpers are static, so call sites can keep using bare Form, Day and FormData. That needs a using static for WebApp in the tests project, probably as a global using. I still need to check whether one exists or add it. WebApp itself now needs System.Text.Json, System.Text.RegularExpressions and the DataService namespace for the test access call.

The main edge case is Day. The shared version returns the yyyy-MM-dd string, matching Orchestra and Personal. PrintTests used a DateTime Day wrapped in Text(...), so its call sites must drop the Text wrapper and pass Day(n) directly. Where PrintTests compares parsed dates from the form data against Day values, it has to switch to DateTime.Today.AddDays. PrintTests keeps its own Text for other uses. Orchestra's Post keeps its own JSON parsing and only borrows Form. The FormData regex only matches up to the first closing brace, so it still assumes a flat formData object. Moving it changes nothing there.

Beyond the three classes I know about, the other test classes in the project probably define the same helpers. Each one needs its private copy removed, or it may shadow or clash with the shared static. Any class with a differently typed Day needs the same call-site rewrite as Print.

The tests themselves are the check. Every existing assertion should still pass unchanged: the remembered Start and End of the orchestra page, cookies falling back to the first department and current week, the CSV file name and lines in print, and the duty roster results. The build is the other check. It should show that no class still relies on a removed private helper and that no name is ambiguous between a local and the shared static.